The shared static class holding the unit list, scan flags, config and chat plumbing is called `Cc`. That name says nothing about what the class is. Readers of the main form, chat form and tests have to guess at it. It should have a descriptive name, and it should be referred to by that name everywhere.

Everything global lives on the static class `Cc`: `mUnits`, the scan flags `bAutoScanning`, `bAutoSending`, `bManualScanning` and `bStopManualScanning`, `OpenConfig`, `InitChat`, `DeinitChat`, `StopAllScan`, the `Refreshing` event, `btInitOk`, `messageFormat`, `sendMessage` and `lastError`. Since it is the application's core, I'm renaming it `Core`. This is a pure rename. Behaviour, member names and call order stay exactly as they are. The main form's subscription to `Refreshing`, its startup sequence and its exit path all keep their current shape. Only the qualifier changes.

The fragile spots are the reflection lookups. The test fixture's Dispose and the exit test call `typeof(Cc).GetField("Refreshing"...)` and `GetField("autoScanThread"...)`. Those must point at the renamed type, or they do not compile. Comments that mention `Cc.Refreshing` and `Cc.mUnits` should be updated too. The existing tests pin the behaviour: a clean reset of state in the fixture constructor, nulled events after each test, and the stopped auto-scan thread. They need only the rename to keep passing.